In SubmitRequest, the local variable holding the full request address is named `baseUrl`. That name is misleading, because it is very close to the `BaseUrl` property it is built from, and the value is actually the complete endpoint URL with its query string. Across the API wrapper we are tidying small readability issues like this. Behaviour must stay the same.

SubmitRequest formats a string from `BaseUrl`, `AdditionnalInfoController`, the `SubmitRequest` action and the query parameters isRequest, comments, distributorID, gensetID and webID. Comments and gensetID are escaped with `Uri.EscapeDataString`. The result goes into a local called `baseUrl`, which is then passed to `Client.PostAsync` along with the multipart content. The local differs from the `BaseUrl` property only in case, so a reader can easily confuse the two. The name also suggests a root address when the value is really the finished request URL. Renaming it to `url` fixes both problems.

This is a pure rename in the declaration and its single use in the `PostAsync` call. The format string, the escaping, the multipart parts and `ExtractResultFromContent<bool>` all stay untouched. The same cleanup pass shortens needless temporaries in the sibling wrapper files, and I leave `BaseUrl` itself alone because other classes probably depend on it. No new test is needed. Any test that checks the posted URI and query string should still pass unchanged.